Some French comments in ConfiguredGame use "å" where the French preposition "à" is meant, for example in "arrivent å 0" and "Rien å écrire". This reads as a typo and looks careless to French-speaking maintainers. The comments should use the correct accented character.

The comment above the port check in ValidatePorts says absent ports arrive "å 0". The doc comment on ApplyConfig says "Rien å écrire" and "un fichier å fixer". In each place the intended word is the preposition "à". The ApplyConfig doc comment already spells "à" correctly elsewhere ("à chaque démarrage"), so this is a character mix-up, probably from a keyboard or encoding slip, not a deliberate choice. I replace each "å" with "à" and leave the wording as it is.

Only comments change. The range check on set.Game, the returned message text and the body of ApplyConfig stay exactly as they are, so behaviour is unchanged and no test is needed. It is still worth a search of the rest of the project for other stray "å" in French text, since the same slip probably happened elsewhere.